Names inside the UDP client class are confusing and do not match the class. The handlers wired in both constructors are called ZenroTorUdpClass_…, even though they live in ZenroTorUdpClient and sit next to a ZenroTorUdpClient_OnReceiveError handler. Local variables and parameters use vague or leftover names such as Temp_ip, Templep, StudiaUdpItem, ssuite, Temp and SData_OnFinish. Anyone reading the receive and channel-setup code has to work out what each name refers to. I want names that say what each thing is and follow one naming pattern, and the behaviour must stay exactly the same.

Right now each ZenroTorUdpClient constructor subscribes four private handlers. Three of them are named with a ZenroTorUdpClass_ prefix and the fourth with ZenroTorUdpClient_. All four bodies are empty. That mismatch looks like handlers carried over from the sibling ZenroTorUdpClass type, and it makes the file look like it is wiring up the wrong object. I'll rename OnRecvData, OnSendError and OnSendFinish to use the ZenroTorUdpClient_ prefix, in both the method declarations and both constructors, so the four subscriptions read the same way.

CreateChannel parses the ip string into Temp_ip and builds an endpoint called Templep. It then sends a one-byte probe and waits on Receive, up to 30 tries, with a 500 ms ReceiveTimeout. I'll call these address and remoteEnd. remoteEnd is passed by ref to Receive and gets overwritten with the responder's endpoint. The rename must keep that same single variable in both the Send and Receive calls so the loop behaves as it does now. The catch after IPAddress.Parse stays as it is.

In the receive loop, the result of ObjectConvert.BytesToObject is held in StudiaUdpItem. That name points to an older protocol and says nothing about its role here. recvItem is clearer. The type check, the okay reply to ipend, and the cast into dataItem stay in the same order. AddRecvData gets its parameter renamed from ssuite to dataItem so the name matches the caller. The XML param tag must change with it, or the doc comment will reference a parameter that no longer exists. The loop variable Temp in GetDataClass becomes dataClass. That matches the local in AddRecvData and is fine because the two are in separate methods. The finish handler SData_OnFinish becomes dataClass_OnFinish, following the usual field_Event pattern for the object it is attached to.

I'm doing renames only, not restructuring. The code has things I could also touch, like the empty handlers that exist only to keep events non-null, or the bare catch blocks. Changing those would alter behaviour and mix two concerns into one review. All of these members are private or local, so no public surface changes and callers outside this class are unaffected. The one thing to check is that nothing reaches these handlers by string name, for example through reflection or a designer file. That seems unlikely for private void methods, but I'll search to be sure.

The other implementations of the same client need the same renames, so the language variants stay in step: the handler prefix, ssuite to dataItem, and sdata to dataClass. The sibling ZenroTorUdpClass also has a handler named ZenroTorUdpClientClass_OnReceiveError, which is backwards in the same way and should become ZenroTorUdpClass_OnReceiveError. Its SendData and SendData_Pro locals (Sitem, ssend) should get equally descriptive names. Every reference has to move with its declaration, so each project must still compile cleanly.

Since behaviour doesn't change, the test is mostly that things build and existing traffic still works. A loopback round trip should do: CreateChannel succeeds against a peer that echoes the probe. Data sent in several items is assembled into one ZenroTorUdpDataClass. The finish handler removes that entry from RecvDataList. An unparsable ip still makes CreateChannel fail the same way as before.